When the app resumes from suspension and logs in again automatically, it sends only the two-factor token, the resource id and the core token. The session the user had before suspending is not carried over. Resume should continue that same session, without prompting for credentials.

On resume, if the suspension data holds a resource login id, the code builds an AutoLoginRequest. The request takes the stored two-factor token, that resource id and the core token from settings. Nothing about the existing session is saved when the app suspends, so the auto-login probably starts a fresh session instead of continuing the old one. I will store the authorization's SessionToken alongside the two-factor token in the suspension handler. The resume path will then pass it into the request's SessionToken. I am keying the entry with nameof(AutoLoginRequest.SessionToken) rather than adding a new SuspendData constant, so the writer and the reader use the same name.

I still need to check how SuspensionData behaves when the key is missing, for example with suspension data saved before this change. Its indexer may throw, or it may return null. I also need to check whether AutoLoginRequest accepts a null SessionToken. A test should suspend with a known session token, resume, and confirm that the token reaches the login request. A second test should cover resuming from data that lacks the entry.